The codebase spells the same log severity in several ways, depending on which module wrote the call. Some files use LogErr and LogInfo, others use error, and others use ERROR and INFO. This file, the exception-handling manager in RalmeNix.Bootstrap.Manager, uses the LogErr and LogInfo spellings. The logging enum is being settled on a single PascalCase spelling, Error and Info, so every caller needs to use that form. Until they do, the project does not build consistently, and searching or filtering by severity across modules stays awkward. The exception-handling behaviour itself must stay exactly as it is.

Right now this class logs through Log.Write with Log.LogType.LogInfo when PartInit starts up. Every error path uses Log.LogType.LogErr. That covers Application_ThreadException, CurrentDomain_UnhandledException, each special case in Current_DispatcherUnhandledException (corrupted image metadata, the StylusLogic touch issue, and the two COMException codes -2147221040 and -2147221404), the generic fallback with and without an InnerException, and the fallback in the mail-sending path that writes msg and subject.

The problem is naming, not behaviour. The sibling files use different member names for the same concept. The startup manager in the same namespace also uses LogErr and LogInfo. The resource-center view model uses lowercase error. The remote-help code uses ERROR and INFO. The target shape is Error and Info, and I'm moving every caller onto it. I want one spelling everywhere rather than a set of aliases living side by side.

I could add Error and Info as extra members next to LogErr and LogInfo, or mark the old names obsolete and leave this file alone. That would keep the diff small, but the drift would never get cleaned up. Since the enum is converging on Error and Info, I'll rename at each call site. The change here is purely mechanical: swap the enum member and keep every argument, message string, source label like "ApplicationHelper.Current_DispatcherUnhandledException", MessageBox call, e.Handled assignment, DumpUtils.CreateMiniDump call and SendEmail call exactly as they are.

There are a few edge cases to watch. The Log.Write overloads differ across call sites: some take the event argument e, some take e.ToString(), and two take plain strings. Changing only the first argument keeps overload resolution the same, provided the new members have the same type. I still need to confirm that Error maps to the same underlying severity that LogErr did, and likewise Info to LogInfo. If the enum's numeric values or any level-filtering logic depend on the old names, the log output or filtering could shift quietly. I'll check the Log class itself before relying on this. The catch block around the mail-path logging swallows exceptions silently, and I'm leaving that as it is.

Other files have to change in step: the startup manager in this namespace, the resource-center view model, and the remote-help helper. The latter two also switch their using from AiTheacher.LaunchUtils to MelroRex.LaunchUtils, so the logging type those files resolve probably comes from that namespace now. I should check whether this file's imports need the same change; the region I'm editing doesn't settle it. I also need a project-wide search for any leftover LogErr, LogInfo, error, ERROR and INFO members of LogType, so nothing fails to compile after the old names are gone.

For verification, the build passing is the main signal. A small test should confirm that raising a dispatcher exception whose message is "The image has corrupted metadata header." still sets e.Handled to true and logs at error severity. A second test should check that the clipboard COMException with ErrorCode -2147221040 still shows its warning and is marked handled. Beyond that, I'd want a check that the written log entries carry the same level label as before, so any dashboards or log parsers keyed on the severity text don't break.